The main flow of the config update tool decides what to do, and how to exit, by comparing against bare numbers: 13, 15, 2, 10, a hexadecimal 0x13, and exit codes 4 and 1. A comment even has to warn that 0x13 is 19 and not the 13 tested earlier. This is easy to misread and can drift from the named result and error codes the shared helper class already defines. The main flow should use those named codes. Every decision and every process exit code must stay exactly as it is, because callers rely on the exit codes.

Right now the main flow branches on raw integers. An errCode of 13 from the reference read triggers a second GetReference call. A CheckInterval result of 15 exits the process with 1, unless forceCheckForUpdate or the second argument asks for a check. A JsonResultCheck value of 2 is turned into 10 so the download steps are skipped. Any other failure sets errCode to 0x13. A wrong argument count exits with 4. Later, the check `errCode == 0 || errCode == 10` decides whether CheckDate and CheckCount are written. None of these numbers says what it means. The 0x13 case is the worst one: it looks like the 13 used earlier but is 19, and the code needs a comment just to say so.

CommonFunction already has an OBTEZO_RESULT enum, and the code already uses it for final_OBTEZO. It also has an ExistCode enum for the internal error codes. I will replace each literal with the matching member, cast to int because errCode and Environment.Exit work with ints. The mapping is FailedReadRefereceFile for 13, NotNextCheckDate for 15, ResponseWithoutUpdate for 2, WithoutUpdate for 10, and FailedGetServerVersion for 0x13. The exits use OBTEZO_RESULT_UNKOWN and OBTEZO_RESULT_ALREADY_UP_TO_DATE. Once the name makes the meaning clear, the hex-versus-decimal comment is no longer needed. I am not adding a new set of constants to this file, because that would create a second source of truth next to the enums that already exist.

The main risk is a silent change in value. Before relying on the swap, I need to check in CommonFunction that each ExistCode member has exactly the number it replaces. FailedGetServerVersion in particular has to be 19, not 13. If it were 13, the naming would quietly bring back the very confusion the old comment warned about. Likewise, OBTEZO_RESULT_UNKOWN has to be 4 and OBTEZO_RESULT_ALREADY_UP_TO_DATE has to be 1, because external callers read those exit codes. Other places that compare errCode against raw numbers, such as RestoreBackup or code reading didRefUpdated, probably deserve a look too, but nothing outside this file needs to change for this work.

The control flow itself stays the same. Every condition keeps the same shape; only the literal is replaced by a name. The `errCode == 0` checks stay as plain zero, since success has no mismatched meaning.

Tests should pin down the observable behaviour. A wrong argument count should still exit with 4. An unelapsed interval without a forced check should still exit with 1. A server response meaning "no update" should still lead to CheckDate and CheckCount being written. A connection failure should leave errCode at 19 and skip those writes. A reference-read failure should still cause the second GetReference call.